Achievements that count passed levels never show progress on the welfare screen's achievement tab. An account that has already cleared three levels should see "通过3个关卡" at 3/3 and be able to claim its 20 diamonds, with the reward reaching the server's asset record. Without this, players cannot earn rewards for the progress they have made.

The welfare screen's quest tabs probably work out achievement progress on the client instead of taking the count the server holds for the player. So an account that has passed levels 1001–1003 still sees the passed-levels achievement as unfinished. The fix is to drive the achievement's progress from the server's count. I'd rather do that than rebuild the count from local level data, because the server already knows which levels the account passed and is what decides whether the reward can be claimed. The exact wiring is in the other files that change with this.

To test it, the harness needs a seeded account with cleared levels. Today `Home` and `OpenWelfare` always enter the homeland as "demo", so both get an account parameter that defaults to "demo" and pass it to `EnterHomeland`. Existing tests keep working unchanged. The new test opens welfare as "iceracer", clicks the fifth tab (`tab(Clone)#4`) and waits for the slider text "3/3". It then claims the quest and checks two things: the diamond label reads 120, and `ServerPlayer("iceracer").Assets[1002]` is 120 on the server side. This covers both the progress display and the payout, and it assumes iceracer starts with 100 diamonds, which I still need to confirm in the seed data.